Deleting a company or a department leaves orphaned rows behind. When a company is removed, its departments and offices are supposed to go with it, and when a department is removed, its offices are supposed to go too. In practice the child records often stay in the database, because the cascade deletes are keyed on a value that does not reliably match the record being deleted. Separately, adding a company can leave the database connection open if the insert throws. Both problems leave the data or the connection in a bad state and should be fixed.

In the company delete path, `daCompany1.DeleteCommand` deletes by `@ID` taken from `IDcopy.Text`. The follow-up deletes on Department and Office filter on `companyID`, but they take their parameter value from `companyIDcopy.Text`, a different text box. The department delete path has the same shape: the Department row is deleted by `IDdepartmentcopy.Text`, but the Office cleanup uses `departmentIDcopy.Text`. Those "copy" boxes probably hold the foreign key of whatever row was last selected, not the key of the parent being deleted. So the child deletes either miss entirely or hit the wrong rows, and the parent row goes away while its children remain.

The fix is to bind the child filters to the same value that identifies the parent. For a company, the departments and offices to remove are those whose `companyID` equals the company's own ID, which is `IDcopy.Text`. For a department, the offices to remove are those whose `departmentID` equals `IDdepartmentcopy.Text`. I could try to keep `companyIDcopy` and `departmentIDcopy` in sync with the selection instead, but that moves the dependency somewhere else and stays fragile. Using the parent's own key in all three commands is what the relationship means. I'm leaving the `NVarChar` parameter types as they are, since changing column typing is a separate concern.

In the add-company path, `cs.Open()` is followed by `ExecuteNonQuery()` and then `cs.Close()`. If the insert throws, for example on a constraint violation, the close is skipped and the shared connection `cs` stays open, so the next `cs.Open()` elsewhere would fail. Wrapping the execute in try/finally with the close in the finally keeps the existing flow and the `row >= 1` success message. I'm not converting to `using`, because `cs` is shared and reused across handlers. The delete paths also open and close `cs` around several commands. They probably have the same exposure and need a look, but I'm not changing them here.

To test this, delete a company that has departments and offices, then assert that no Department or Office rows reference its ID afterward, even when a different row was selected beforehand. Do the same for deleting a department and checking its offices. Then force the company insert to fail and check that `cs` ends up closed.